The test helper that dismisses message boxes can give the wrong count. On every timer tick it closes and counts any open message box form, even one that is not visible yet or one it already tried to close that has not gone away. A single box can then be counted more than once, and tests that assert how many message boxes an action raised become unreliable. The helper should close each message box once, only after it is shown, and report exactly how many there were, the same way the file-dialog helper already handles its dialogs.

Right now ClosingMessageBoxes starts a 50 ms timer. On each tick it walks Application.OpenForms and, for every form whose type name is "MessageBoxForm", calls Close and increments a counter. It never checks Visible and never remembers what it already handled. If a box is still in OpenForms on the next tick, for example because the close has not finished, it is closed and counted again. A box that exists but is not shown yet can also be closed early. AnsweringFileDialogs has already solved both problems: it needs f.Visible, and it uses a HashSet<Form> so that each dialog is answered only once.

Both helpers share the same structure: a timer, a scan of OpenForms by type name, and a response to each matching form. Apart from the Visible check and the HashSet, they differ only in the type name and in what they do with the form. I could copy the Visible check and the HashSet into ClosingMessageBoxes, but then the two loops would stay separate and could drift apart again. I would rather pull out one private helper that takes the form type name and an Action<Form> to run. Both public methods then become one-liners: one closes the form, the other fills in the file name combo box and clicks Open. The private helper returns the number of distinct forms it answered, probably answered.Count, which keeps the int result of both public methods.

A test should check that an action raising one message box gets a count of exactly one, even if it stays open across several ticks. It should check that two boxes give two. The file dialog behaviour should still pick the upper combo box and press Open.